In the Y-axis settings code, the local variable that holds the axis's manual scale has the opaque name `zme`. That makes the min/max handling hard to follow. Give it a descriptive name so the code reads clearly. Behaviour must not change.

When the Y-axis settings are loaded, the code sets the scale-mode radio buttons and then casts `yAxis.ManualScale` to `ScaleDouble`. It keeps the result in a local called `zme`, whose meaning is unclear. It copies `X` into `tbMin.Text` and `Y` into `tbMax.Text`, then makes the manual-scale controls visible. The comment above already explains that X is the minimum and Y the maximum, but the name adds nothing. Renaming it to `manualScale` ties it to the property it comes from. That is a smaller step than splitting it into separate min and max locals. It keeps the single cast and the existing comment accurate.

The rename is purely local, with the same cast, the same `ToString()` calls and the same culture behaviour, so nothing else has to change. It fits the wider cleanup that also renames Dutch locals such as `bKleurenGelijk` to `bColorsEqual`. A test would only need to confirm that `tbMin` and `tbMax` still show the manual scale's X and Y after loading.